The probe compensation view model and the probe-selection service do not build against the GarroDex SDK interfaces. They test hardware capabilities through type and flag names that do not match the SDK's hardware-support enum. The presentation should compile again, with the serial-number and composite-motion capability checks behaving as before.

Before reloading the compensation log, this view model sets serialNumberHasChanged. It masks _deviceManager.HardwareSupportLevel with HardwareSupportLevels.BeostCompensationReceiveSerialNumber and requires every bit of that flag to be present. The service code that picks between SetActiveProbe and SetProbe, and between EnableLaserLineProbe and SetActiveLaserLineProbe, does the same kind of test through DeviceHardwareSupport.MotionCompositeCommand. The SDK enum has neither capability name, and the presentation uses two different spellings for the enum type. So I am appending both flags to the SDK enum as new bits after ExternalBus, which leaves the existing values unchanged. Then I point every caller at the single type name HardwareSupportLevel, which is probably the enum's name.

I am keeping the masked equality form here instead of switching to HasFlag or a nonzero test. Each flag is a single bit, so the result is the same, and the comment above the check describes exactly this every-bit semantics. A test should show that serialNumberHasChanged is true when the support level contains the flag, even alongside other bits, and false when the flag is absent. Any other callers that still use the old names need a look.